When a player has no rally point and taps a clan-mate's city on the map, the loupe's city-profile button does nothing. Viewing another city's profile has nothing to do with having a rally point. The profile button should open that city's profile whether or not the player has built a rally point. Only the reinforce and attack actions should depend on one.

In the loupe setup, the click handler for cityProfileBtn, an IOpenCityInfoClick with cityId and type 10, is only attached inside the else branch. That branch runs after CommonHelper.getCityBuildingByType(8) finds a rally point. When no rally point exists, reinforceBtn gets the RALLY_POINT_EXCEPTION notification, but cityProfileBtn gets no handler at all, so the button is dead. The fix is to attach the profile handler before the rally-point lookup, next to the other unconditional handler for tileObj.userId, and leave the reinforce and attack logic inside the branch untouched. I don't want to give the profile button its own notification in the no-rally-point case, because the profile genuinely doesn't need one. Attaching the handler once, unconditionally, also avoids setting it twice.

For the test, I'll remove the rally-point building (building_id 81 at location 400060) from the 2010, 2011 and 2042 stub data. I'll put the player in clan 5, and mark the map tile owned by user 2 with UserClanId 5 so it shows the clan-mate loupe. Then I open the map, tap the city, click Loupe5/CityProfile, and assert that the server log shows a getter 2040 request for city 2. Probably the clan-mate loupe is the path most likely to hit this, but the same ordering applies to any loupe using this block.